Two TextBox Leave handlers are named for input ranges of ±5000 and 1–6000, but the ranges the screen is meant to accept are ±10000 and 1–10000. The names should state the real ranges so the designer wiring doesn't mislead whoever maintains it.

The handlers tB_Leave_type_5000To5000 and tB_Leave_type1To6000 parse the TextBox text when focus leaves. The summary on the second says it accepts digits with an optional minus sign, checks them against 1 to 10001, and resets the box to 1 on failure. That already contradicts its "6000" name. The limits I mean to describe are ±10000 and 1–10000, so I'm renaming them to tB_Leave_type_10000To10000 and tB_Leave_type1To10000. I'm not adding new handlers next to the old ones, because a stale name left beside a correct one would keep the confusion. While I'm in there, I'll fix the summary comment's over-indentation.

Renaming means every `Leave +=` subscription in the designer code has to change too. That includes tB_1D_PLimit and tB_06_HostVRef_2, and probably other boxes I still need to search for, since a missed one won't compile. The "10001" in the summary and the actual comparisons in the bodies still need a look to confirm they match the new names. A test should enter boundary values (1, 10000, -10000, and just beyond each) into those boxes and check which are accepted and which get reset.